When a data client starts again under the same session ID it is already using, login fails: the existing entry for that client is left in place and adding the new connection throws. A reconnect should replace the old channel whatever its session, so one client ID always holds exactly one connection.

Right now, when ClientConnections already has the clientID, the code looks up the old session through Repository.Instance.GetSessionID(clientID, sessionID) and closes that connection only if a session comes back. The comment admits that a reconnect under the same session keeps the old entry, so the later Add fails on a duplicate key. The repository lookup is probably filtering by the incoming sessionID, which is why the same-session case is skipped. I'd rather not touch that lookup. The connection entry already stores its own sessionID, so I read ClientConnections[clientID].sessionID directly, and the existing close path then runs for both the same and a different session. The null check still guards against an entry without a session.

I'll update the comment to match. A test should start a data client, start it again as "web8" with "session-web8", and assert that open.connected holds and that alarm data such as "A100" still shows up afterwards.